The loan controllers still log errors through a type alias that points at the core domain's log enum, using its all-caps `ERROR` member. The other POM controllers are moving to the wrapper's own log kind, whose member is `Error`. That leaves the project on two log vocabularies, and the controllers are tied to a core type that is being reorganised. The loan controllers should report failures with the same log kind as the other controllers. Log messages, the Serilog level and the error responses returned to callers must stay exactly as they are today.

Right now this controller has an alias at the top that maps `TipoLog` to `Fenberel.Core.Domain.TipoLog`. Every catch block calls `_logueo.Get(..., TipoLog.ERROR)` and passes `LogEventLevel.Error` explicitly to `_loggerServices.SetDataLog`. `VerificarRespuestaActualizaOferta` does the same on its two failure branches: null `Datum` with errors present, and null `Datum` with empty errors. The sibling controllers (resumen, movimientos, info relevante, integrantes de campaña) use the same pattern with `TipoLog.ERROR`. They also spell out `Fenberel.Wrapper.Entidades.OrigenExterno.Desplegable` in full.

The need is one log vocabulary. The core enum is apparently being reshaped: the `INFO`/`ERROR` pair now appears as `TipoErrorLog` under `Fenberel.Core.Domain.Logueo`, with an extension on `DataLogInterno` that maps it to a Serilog level. The controllers, on the other hand, should log through the wrapper-side `TipoLog`, whose member is `Error`. Keeping the alias would pin this file to the core type and block that cleanup. So I drop the alias and let `TipoLog` resolve through the namespaces the file already imports. The member then becomes `Error`. I still need to confirm that exactly one `TipoLog` is visible through those imports and that its `Error` member is what `_logueo.Get` accepts.

Once the alias is gone, an existing import probably makes another short name ambiguous. This file uses `Linea` from the crear-solicitud generic entities, and a second namespace very likely exposes a type with the same name. An alias for `Linea` pointing at `Fenberel.Wrapper.Entidades.Prestamos.CrearSolicitud.Genericas.Linea` keeps the current meaning explicit. That is better than fully qualifying every use. I considered aliasing `TipoLog` to the wrapper type instead, but plain resolution matches what the other controllers do, where `OrigenExterno` also becomes unqualified.

Behaviour should not move. The Serilog level stays an explicit `LogEventLevel.Error` argument, so the chosen log kind only affects how the entry is labelled. The message text, including the full exception in `{ex}`, stays the same. The responses are unchanged too: catch blocks still build `EXCEPCION_REDIS` events, some still write to `EventLog`, and all still build a `Guid` from `MessageId`. I will not touch any of that here. The only edge is the two log lines in `VerificarRespuestaActualizaOferta` that have trailing whitespace. I keep them otherwise identical and still returning false.

Other places have to follow. The sibling controllers get the same `TipoLog.Error` switch, and their `OrigenExterno` references lose the namespace prefix. Any remaining caller of the old core `TipoLog`, in business classes or helpers, probably needs the same treatment or a move to the new `TipoErrorLog` overload. I will search the solution for `TipoLog.ERROR` and for the old alias before calling this done.

Tests should pin down three things. First, the project compiles with no name ambiguity for `TipoLog` or `Linea`. Second, a forced exception in an action such as `SimularOferta` or `ActualizarOferta` produces a log entry with the wrapper's `Error` kind at Serilog level Error, with the exception text in the message. Third, the response body still carries the `EXCEPCION_REDIS` event. For `VerificarRespuestaActualizaOferta`, a test should check that both null-`Datum` cases return false and log at Error level.